Call sites pass the message box several different names for the same style (two-button, OK, wait box), so the code is hard to read and does not line up with the style set now in use. Callers should use one consistent set, with each dialog behaving as before.

In GuiInventory, enchanting checks `m_itemForEnchant.ContainsRuneCategory(rune.runeCategory)`. When the category is already present, it shows message 202832 as a two-button dialog with `MessageBox.Style.OkAndCancel` and a null callback, so nothing happens beyond the message. Other callers are moving from older names such as `TwoButton`, `OK_Cancel_Textfield`, `OK` and `eOk` to `YesNo`, `Ok` and `InfiniteProgress`. This call should use `YesNo`, which keeps it a two-button dialog. Because the callback is null, no result handling depends on which button comes back. I am not switching it to `Ok` here, since that would change the dialog and not just its name. The duplicate branch still leaves the item as it is.

The file also uses the scroller's nested `ElementHolder`, probably unqualified. A using alias to `Gui.Scroll.AScroller.ElementHolder` keeps that reference resolving, and I still need to check those uses. A test should try a rune whose category the item already has. It should confirm message 202832 appears as a two-button dialog and that the item's runes stay unchanged.